The avatar screen manager is split over several partial files, and each file calls its own name for the same job. Refreshing the avatar parts, showing or hiding the sliding panel, looking up or creating an avatar item, and setting the fallback slot's index all go by different names. The story save body's effect lists and slot values also use names that no longer match the save data. I want one consistent set of names across every part of the manager, with the avatar screen behaving exactly as it does today. Right now the pieces disagree and are hard to follow.

In this part of SceneAvatarManager, the lobby setup reads the fallback slot's mode value into selectedAvatarIndex and fetches the entry with GetOrAddItem. The other parts use GetOrCreateItem or FindOrCreateAvatarItem for the same idea. The branch that syncs with the active slot writes the index back through SetPrimaryValue, while a sibling file does the same thing through SetActiveIndex2. Before the trinket tab is activated, panels are collected by FindPanelsAtSlidingPanelPrefab, where elsewhere it is PrepareAvatarRebuild. ShowPanel calls ToggleVisibility(true, false), while other files use RefreshAvatarView or ActivateAvatarPanels for the sliding panel. The environment layers loop over lastStory.Body.ActiveTags and ActiveBadges.

The cause is drift: the same operations picked up different names in different partial files, and the story body's lists were renamed on the data side. I am converging on one name per operation. GetOrCreateItem is the item lookup. SetWardrobeIndex sets the fallback slot index, RefreshAvatarComponents refreshes the components, SetSlidingPanelShown shows or hides the panel, and DisabledEffects and EnabledEffects are the story body's effect lists. The sibling files are moving to the same names at the same time, so this file has to follow or the class stops agreeing with itself.

I am not adding thin aliases that keep the old names alive. That would leave two vocabularies in one class, which is the very thing this work is meant to end. The one call that is more than a rename is the index setter. SetWardrobeIndex takes a second argument. I pass the fallback slot's own current WardrobeIndex there, the same way the sibling file does, so the wardrobe position probably stays as it was and only the avatar index changes. I still need to check that SetWardrobeIndex really does nothing beyond what SetPrimaryValue did.

For the effect lists, ActiveTags maps to DisabledEffects and ActiveBadges to EnabledEffects. Each loop keeps its start index, its ShowOrHideEnvironmentLayer arguments and its true/false flag. This file's DisabledEffects loop starts at 1, while the matching loop elsewhere starts at 0. The rename leaves that difference as it is, so it probably needs a separate look. The ShowPanel call keeps the argument pair (true, false). The social stats condition after it does not change.

Most of the proof is that the whole class builds with no call left to a removed name. Beyond that, a test should check three things. Entering the lobby sets the fallback slot's avatar index to the active slot's anthology value and leaves its WardrobeIndex as it was. The trinket tab is still activated after the components are refreshed. The same environment layers are shown or hidden for a given last story as before.